On a new PostgreSQL installation, the bootstrap seeds 38 Indian states, but nothing tells union territories apart from full states. Because of that, a purchase from a supplier without a GSTIN in a territory such as Chandigarh does not appear in GSTR2 under that territory's UIN_ identifier, which the return needs. The seeded master data should mark the union territories, and databases that already exist should be upgraded to match. The bootstrap tests should also stop breaking when other tests add their own years, companies, divisions or states to the shared database.

The bootstrap seeds the states list from MasterSeedData. Each entry has a code, name, GST code, active flag and created date, and nothing more. The GST engine's GSTR2 generation probably already knows how to label an unregistered supplier in a union territory with a UIN_ plus state code identifier, or is being taught to in the same piece of work. Either way, it needs the State row to say whether it is a territory. A freshly bootstrapped database never says so. That is why a supplier in Chandigarh comes out like any unregistered state supplier instead of getting UIN_04.

I will carry this as a boolean on State, IsUnionTerritory, and set it in the seed for the territories: 01, 04, 07, 25, 26, 31, 34, 35 and 38. I could keep a hard-coded list of territory codes inside the GST engine, but then the fact would sit in code rather than in master data. Users could not correct it, and other reports could not reuse it. A column keeps it next to the GST code it belongs with. Existing databases do not re-run the seed, so MasterDatabaseSchemaUpgrader needs a new step that adds the column with IF NOT EXISTS and a default of false. The version goes from 25 to 26. The upgrader's own comment asks every step to tolerate an object that already exists, because a failed run repeats the whole chain. I should check whether existing rows for those codes also need the flag set on upgrade. Adding the column alone leaves them false.

The existing bootstrap test makes bare Assert.Single calls on FinancialYears, MainCompanies and CompanyDivisions, and a flat count of 38 on States. Those are fragile, because the test database is shared and other tests add their own rows. I will look up the defaults by what the bootstrap gives them. The year is found by its name, built from the April 1 start of the current financial year. That start is this year if the month is April or later, otherwise last year. I then check IsActive, start and end as one tuple. The company and division are fetched by the "DEFAULT" code. The state count is restricted to rows whose Code equals their GSTCode, on the assumption that states added by other tests will not match that pattern. I should confirm that test helpers never create a state that does.

The test should pin the exact set of union territory codes, ordered, so that a typo in the seed or a missed territory fails loudly. Checking only that some territory exists would not catch that.

For the behaviour itself, I will add a test that signs in through JobServices and reuses EntryJobsTests.CreateMastersAsync to get a supplier and product. It then gives the first firm a Maharashtra GSTIN and moves the supplier to state 04. The firm's GSTIN is set so that the firm's own state differs from the supplier's. Because the firm row is edited directly, the IFirmContextService cache has to be invalidated, or the engine will keep reading the old firm details. After saving a purchase invoice dated today, the test generates GSTR2 for today. It asserts that the single B2B row for that invoice number has a GSTIN starting with "UIN_04".

The new test needs extra usings for dependency injection, the DTOs, the service interfaces and the jobs test helpers. The other bootstrap assertions, on tax rates, ledger groups and sales series, stay as they are.